When a calculated-signal parameter's text is set while a checkbox or selection is active, the checkbox does not follow the new text. The value is taken from the existing control state instead of from the text. The text that was just assigned should decide the value.

In the Text setter, once mText is assigned, newValue is read from FloatValue. As the existing comment admits, FloatValue returns the checkbox or selection value when one of those is active, and only otherwise parses the text. The code below the setter updates the checkbox from newValue, so in that mode it just feeds the old state back to itself and ignores the new text. I do not want to change FloatValue itself. Other callers probably rely on the checkbox or selection taking precedence, so the fix stays local to this setter.

I parse mText directly with Complex.TryParse, using NumberStyles.Float and _cultureInformation. If that fails, I fall back to double.TryParse with the same settings. When both fail, the out value is 0, which becomes newValue through the double-to-Complex conversion. The IsNumeric branch that rewrites numeric text in parsed form, for example "2.50", keeps using newValue. Tests should assign text while a checkbox is active and check that the checkbox state follows the text. They should also check that the numeric rewrite still happens and that unparsable text gives zero.